Under Mono on X11, the dialogs opened from the colour book part of the colour picker can come up behind the colour window. This affects creating a new book, renaming a book, deleting a book, importing and exporting a .cbk file, and the rename prompt shown during an import. The dialog is modal, so the colour window stops responding and the dialog cannot be seen, which looks like a hang. Each of these dialogs should always open above the window it was started from, so the user can see it and answer it.

Each colour book command in this class builds its dialog and calls ShowDialog() with no owner. This covers CreateNewColorBookDialog, both uses of RenameUserDefinedColorBookDialog, mDeleteColorBookDialog, and the import and export file dialogs. On Windows an ownerless modal dialog usually lands on top of the active window anyway. Mono's X11 backend itself keeps no owned form above its owner. The colour form can also raise itself, for example after a screen pick, so an ownerless dialog can end up below it. The user then faces a blocked window with nothing visible to click.

The simplest fix is to pass this as the owner at every call site, using ShowDialog(this). That ties each dialog to the colour window, and the window manager can then keep it above its owner. I also need ShowDialog to accept the file dialog class used for import and export, since it sets ReadOnlyFileActions and is probably a project class; that still needs a check. I could instead raise each dialog by hand or make it TopMost. TopMost would float above unrelated applications, and raising on show repeats work the owner link should already do. Per the background, the colour form itself raises itself when shown, because Mono keeps no owned form above its owner. That covers the colour form against its own owner, not these child dialogs, so the owner argument is still needed here.

Two call sites need care. The rename prompt inside import opens after the file dialog has already returned OK, so the colour window is the correct owner there, not the file dialog. The delete dialog is a field that gets reused, but passing the owner on each call is fine for that. No other behaviour changes: IsOKButton checks, the DialogResult.OK comparisons, and the book index handling all stay as they are.

A test should open one of these dialogs from a shown colour form and assert, through the X server's stacking order, that the dialog's window lies above the colour form's window. The Above helper, which queries the X server's window tree, can do that check. Ideally the test should also cover the case where the colour form was raised just before the dialog opens.